The row-processing loop over dataGridView2 declares locals that are assigned but never read: a Success flag set once a response body is readable, and an empty flag. They are distracting, so the loop should be cleaned up without changing its behaviour.

In the loop over dataGridView2 rows, each iteration declares bool Success = false, and later sets it to true once a response body can be read, just before the body is parsed. Nothing appears to branch on it, so it carries no information. The loop's exit after one parse comes from its own control flow. Further down, bool empty = false sits beside the massElemenstSch and massElemenstIds buffers and the Fail counter, and is apparently never used either. Both are dead locals, and I'll still grep each name once to confirm nothing else reads them.

I'm removing both declarations and the assignment. I'm keeping the comment about the loop always ending after one parse, minus the mention of Success, because that part still explains the control flow. colSuc, errSuc and the Fail counter stay untouched. Behaviour should not change. A test, if any, only needs to confirm that rows are still updated, added or skipped after 21 failed lookups exactly as before.